The iProperty selection form's code is hard to follow because names do not match what they hold. The grid column with the "Werte" header is called Column1, while the field named Werte is actually the "Datei" checkbox column. The load handler still carries a generic default name. A list item variable for "Appearance" is named after mass. There are also unused locals, a redundant key check, an odd lambda parameter and comments that repeat their neighbours. Please tidy this so names say what they mean, without changing how the form looks or behaves.

Right now the grid's values column is the field Column1, and its header text comes from TR.T("Werte", 412). The field called Werte is a DataGridViewCheckBoxColumn whose header is TR.T("Datei", 16). Anyone reading the localisation block or the grid setup has to keep the swap in mind. I am renaming Column1 to Werte and the old Werte to Datei. Because these fields are created and added in the designer code, that file has to change together with this one: the field declarations, the Columns.AddRange call, and the Name and HeaderText assignments. The column order stays EigenschaftName, Datentyp, NurLesen, Werte, Fix, Datei and so on, so cell indices such as Cells[0] keep working.

There is one risk. The Name property also changes. Column1's name becomes "Werte", and "Werte" moves from the file checkbox to the values column. Any code that looks up a column by the string "Werte" would now get a different column. I still need to search the project for lookups by name string and for any saved layout keyed on column names. Index-based access is unaffected.

The load handler Form1_Load becomes frmIPropsAuswählen_Load, which matches the other handlers like frmIPropsAuswählen_FormClosing. The Load += wiring in the designer has to follow. In the list of available entries, the variable itMasse currently holds "Darstellung" and itMassen holds "Masse". I am renaming them to itDarstellung and itMasse. Items are still added in the same order: Material, Darstellung, Masse, Dateiname.

Several other things are dead or misleading. The @as lambda parameter in the ControlDefinitions check becomes cd. In the duplicate-name check, the local str only copies frm.InputText, so I pass frm.InputText straight into TR.T. The move-up handler computes anzZeilen but never uses it. The out bool isSystemProp from GetDialogLabelFromInternalName is never read, so it becomes a discard. In the update check, the DateTime out variable is oddly named ipAddress and is unused. Only whether TryParse succeeds matters there, so that becomes a discard too. The FileInfo built from the executing assembly's location is also unused, and I drop it. In tbNeueKonfig_KeyUp, Keys.Enter and Keys.Return are the same enum value, so one comparison is enough. The if/else that reads the subitem Tag collapses to Tag as string. That gives the same result: the string when it is one, and null otherwise.

Some comments are noise. The numbered step comments in the category colour painter read like leftover notes, so I replace them with short plain ones. I also remove the extra parentheses around the selection-state test. English comments that only repeat the German line next to them, in the sort-mode loop and the up/down move handlers, can go. I am deliberately not reworking the blocking GetAwaiter().GetResult() call or any other logic. This is a naming and cleanup pass, and mixing in behaviour changes would make it harder to review.

To check it, the form should open with the same headers in every language. The values column should show "Werte" and the checkbox column "Datei", in the same positions. The load handler should still run, so the configuration loads and cbMitEingabetasteWeiter starts checked. Adding a duplicate name should still show the message with the entered text. Enter in the new-config box should still confirm. The available list should still show Darstellung before Masse.